UI components can have a drag handler attached through the extension helpers, but there is no way to remove or reset it afterwards. Screens that reuse or repurpose elements keep stale drag callbacks. They need a way to clear a component's drag handling, callable as `ResetOnDrag` on a component.

The extension class in the CALTAVIA.Unity namespace is a thin layer over UIEventUtils. Each method, such as OnRelease, OnDrag and OnDrop, forwards directly to the static utility. OnDrag lets a caller attach an Action<Vector2>, but nothing lets a caller detach it. Calling OnDrag again probably either stacks handlers or replaces them, depending on how UIEventUtils stores them, and I need to check which. Either way, a pooled or reused element has no clean way to drop its drag behaviour.

I'll add a matching static method, ResetOnDrag, to UIEventUtils. It will clear whatever drag listener or component OnDrag installs. I'll then expose it here as a one-line extension on Component, in keeping with the existing pattern, rather than having callers pass a null action to OnDrag. The reset must be a no-op on objects that never had a drag handler. A test should confirm that the callback no longer fires after a reset, and that calling OnDrag again afterwards works.